Biz authorization items (and, similarly, biz activities) carry an ExtData extension-data list that nothing needs. It adds noise to the metadata model and persisted shape. Authorization item metadata should drop this ExtData member entirely, from both the interface and the class.

Today IBizAuthItemInfo declares an ExtData property of type IExtendDataList. BizAuthItemInfo backs it with a readonly _extData field, which the constructor creates through Adopt(new ExtendDataList(), "ExtData"), alongside the Bindings list. So every auth item owns a child extension list, probably registered under that "ExtData" name for serialization and change tracking. I want auth items to stop having this at all. The cleanest way is to delete the member from the interface, the field, the Adopt call and the getter, rather than keep a stub that returns an empty list, because a stub would leave a misleading API in place. BizActivityInfo gets the same treatment so the two types stay consistent.

Removing the property breaks compilation for any caller of ExtData on these types, so I still need to look at designers, serializers and generators. Previously saved metadata that contains an ExtData element may hit the deserializer, so that path needs a look too. A test should check that an auth item still round-trips with its Label, Group, AuthorizationType and Bindings intact.